The style editor form's Clear, Apply and colour buttons do not line up with the code that handles them. Each button passes its own name for the property, such as CLEAR_WIDTH, CLEAR_FONTSIZE, COLOR or BACKGROUNDCOLOR. The shared clear and colour-selection code checks for different names, such as WIDTH, FONTSIZE, COLORFONT, FORE_COLOR and BACK_COLOR. As a result, clicking a button can fail to touch the property it is labelled for, and the identifiers may not even build together. Every width, height, font and colour button should reach the branch meant for it, using one naming scheme across the forms.

Right now every button handler in this form calls ClearProperty, SelectColorFromButton or UpdatePropertiesBasedOnParameter with a member of ApplicationObjectWrapper.AppDefs.WEB_PROPERTY_TO_CLEAR_OR_UPDATE. The members used here follow no single pattern. The clear buttons use CLEAR_WIDTH, CLEAR_HEIGHT, CLEAR_FONTFAMILY, CLEAR_FONTSIZE, CLEAR_FONTWEIGHT, CLEAR_FONTSTYLE and CLEAR_FONTVARIANT. The foreground colour buttons use COLOR, and the background colour buttons use BACKGROUNDCOLOR.

The code receiving these values expects other names. The clear routine compares against WIDTH, HEIGHT, FONTFAMILY and COLORFONT. The colour-swatch code compares against FORE_COLOR and BACK_COLOR. So a click on "clear width" sends a value that no branch checks for, and nothing happens to the element's style. Each part was written against its own idea of the names. Depending on how the enum is declared, this is either a silent no-op or a build error.

One option is to patch just the few mismatches by changing the callers to whatever each receiver expects. That would keep three naming styles alive and make the next mismatch just as likely. Instead I am moving everything to a single descriptive ELEMENT_* scheme: ELEMENT_WIDTH, ELEMENT_HEIGHT, ELEMENT_FONT_FAMILY, ELEMENT_FONT_SIZE, ELEMENT_FONT_WEIGHT, ELEMENT_FONT_STYLE, ELEMENT_FONT_VARIANT, ELEMENT_FORE_COLOR and ELEMENT_BACKGROUND_COLOR. The clear routine, the colour picker and this form all use these same names. Because one value now means one CSS property, a clear action and an update action on the same property share an identifier. That is why the enum's CLEAR_OR_UPDATE name makes sense: there is no separate "clear" member per property.

In this file the change is mechanical. It touches the width, height and five font clear handlers, and the fore and back colour select, apply and clear handlers. The apply handlers keep their existing `_selectingElement` guard, so programmatic updates during element selection still do not write back into the page. I am also dropping the GarmeDor.PrimaryProjects.Controls and GarmeDor.PrimaryProjects.Library using directives. Nothing in the handlers I am editing appears to need them, but the build will tell me if some other part of this large form still does. The enum declaration itself probably needs the ELEMENT_* members and the old ones removed, and that still needs a look. The border colour members and the text-box and arrange identifiers in the sibling partial files are being aligned at the same time.

One edge case is worth noting. Clearing the foreground colour does not empty the style. The clear routine sets `color` to "#000000", and the border colours behave the same way. I am not changing that here. I still need to check that ELEMENT_BACKGROUND_COLOR has a matching branch in the clear routine, since background clear is routed through it now. I also need to check that any remaining switch or if-chain in other files does not still reference an old member name.

A test should confirm three things. First, each Clear button empties exactly the corresponding style property on the hovered element: width, height, fontFamily, fontSize, fontWeight, fontStyle and fontVariant. Second, the fore and back colour buttons update btnForeColor and btnBackColor respectively and pick the correct auto-apply check box. Third, Apply with `_selectingElement` set leaves the element untouched. A successful build with no references to the old member names is the baseline check.